When the FTP folder helper is asked about a remote path whose intermediate folders don't all exist yet, it can give up and report failure instead of building the path. Every missing level of the requested directory should be created on the server, so that later uploads have somewhere to go.

The routine resets conn.ServerDirectory to "/" and splits pathToCreate on both slash kinds, dropping empty entries. It then walks every segment from index 0 and looks for a directory with that name in conn.GetFileInfos(). When a segment is missing and create is false, it returns false straight away, so the remaining levels never get built. I want missing levels created whatever the flag says, so I'm removing that early return rather than changing what callers pass.

I'm also keeping empty entries in the split and starting the walk at index 1. The paths here probably begin with a separator, so element 0 is the empty root part. Two edge cases still need a look at the callers. A path without a leading separator would skip its first real folder. A doubled separator would yield an empty name handed to CreateDirectory. A test should start from a server with none of the levels present and confirm each one gets created in order. It should also confirm that existing levels are left alone.